Sharing a Data Governance project through EditSecurity has no test coverage. Two behaviours matter here and could break without anyone noticing. First, a user without the right to change security on the project must be refused and nothing may be written. Second, when an admin shares the project with a user group, the group must also get access to the plan and the data sources that belong to the project, or the shared project is unusable. I want a backend test that shows both the refusal path and the cascade for a file-system project.

EditSecurity with appType 1 and an EntityType_CLIENT entity is how a Data Governance project gets shared. I believe the handler checks that the caller may change security. It then writes an association for the client (entityType 3) and probably walks the project's data sources and their dcplanid property to share the plan (entityType 194) and each data source (entityType 132). I still need to confirm that in the service code before I depend on it. Nothing checks this chain today, so a change to the permission check or to the cascade would go unseen.

The test should build its own data so it does not depend on seeded fixtures. That means a client with id 9781, an NTFS file-system datasource 9782 tied to that client, and a datasourceProp dcplanid of 9783. The request asks for permissionId 2 for userGroupId 3. I'll send it once with the reviewer token tok-reviewer-2 and expect the "User doesnot have permission to change security" message. That message needs checking against the handler's actual text. I'll also check that no client association was written, which guards against a partial write before the denial. Then I'll send it again as admin and assert there is no non-zero errorCode. I strip "<errorCode>0</errorCode>" because a success reply may carry a zero code.

On the admin path I'll pin the stored values. The client association's permissions should be "2;3", so the service probably adds permission 3 alongside the requested 2; I should confirm that before I assert it. The plan association should carry roleId "3", and the data source association should exist. For the data source I only assert that the association exists, not its contents, because the exact permission set there is less settled. No production code should need to change unless the test exposes a gap.